Below-zero temperatures and dew points break the readouts. When the device reports a negative temperature or dew point, the instant-value page and the analysis page fail to show it. Opening these pages then probably brings up an error dialog. The temperature and dew point fields, plus the min, max and average fields on the analysis page, should show negative readings as they are. No dialog should appear, whichever unit is chosen. Sub-zero conditions are normal for this kind of measurement, so the pages are useless in cold weather until this works.

The analysis page shows temperature and dew point in six NumericUpDown controls: txt_Analysis_TemperatureMin/Max/Avg and txt_Analysis_DewPointMin/Max/Avg. Each one is read-only and has its size, name and an upper bound set in the designer. None of them sets Minimum, so each keeps the WinForms default of zero. Assigning a Value below Minimum throws ArgumentOutOfRangeException. Any negative minimum, maximum or average therefore fails when it is written to the control. The failure probably surfaces as the message box that appears when the analysis page is opened with sub-zero data. The instant-value page's txt_InstantValue_Temperature and txt_InstantValue_DewPoint have the same missing minimum and need the same fix in their designer file.

One option is to clamp values in the code that fills the controls. That would show wrong numbers silently, which is worse than the error. Another is to replace the controls with plain text boxes, which changes far more than needed. I will give each affected control an explicit negative Minimum in the designer, the same way Maximum is already set. The designer encodes decimals as a four-int array. With a low word of -1, zero middle and high words, and a sign-bit-only flags word, the value is a large negative integer. It is easily big enough for any real reading in Celsius, Fahrenheit or Kelvin after conversion. Humidity, pressure and air quality cannot go negative, so I leave them alone.

There are a few edge cases. A negative Celsius reading can become a positive Fahrenheit value, and a Kelvin value is always positive. So the bound only matters for some unit choices, but it must hold for all of them. The average can be negative even when the maximum is positive, so all three fields need the bound, not just the minimum. DecimalPlaces and Increment do not need to change.

The tests should serve below-zero temperature and dew point from the fake device. For the instant page, they should check the converted readout, for example -5 °C shown as 23 in the chosen unit, and that dew point -2.5 comes through. Most importantly, they should assert that switching pages raises no dialog. The analysis test should do the same with a feed that starts below zero, so that min and average are negative. The device's usual values need to be restored afterwards.